On a first run the app starts before the server address has been stored. Once the address is saved and the user logs in, that session still cannot reach the server through the procurement and inventory window: access checks and workspaces come from objects built at startup. The session that began before the address was stored should work fully after login, without restarting the app.

Today PimWindowService gets an IPimWorkspaceFactory and an IAccessContextService in its constructor. The app creates this service when it starts. On a first run the server address does not exist yet at that point, so the access context, and probably the workspace factory behind it, are built against a configuration with no address. After login, the check `access.IsSystemAdmin || access.CanAccess(AccessTargets.Inventory)` and `workspaces.Create()` still run against those stale instances. The cure is to stop capturing them at construction. I take an IServiceProvider instead and resolve IAccessContextService after the authentication check, and IPimWorkspaceFactory only when a new window has to be created. The early return for an unauthenticated session and the activation path for an already open window stay as they are. I could make the dependencies Lazy, but a Lazy built at startup still pins whatever it resolves on first use. Resolving on every open is simpler. Whether the container registers these as singletons that also captured the old address still needs a look.

A test should go through the first-run flow. It stores the server, logs in as the admin in that same session, and opens a view that needs server access. The shell test does this by clicking into Atemschutz and checking that the assignment button appears.